The infrastructure layer's service registration no longer lines up with the rest of the solution. The registration file and several service classes use types from the application contracts, models, persistence, caching and mapping namespaces without importing them, so the project does not build. The service behind `ValtelixService` now implements a differently named contract, but it is still registered under the old interface. Dependency injection needs to expose that service under the contract consumers now ask for. Every infrastructure file should compile on its own imports. Until then nothing that depends on infrastructure can run.

Today the registration class starts straight at the namespace declaration, with no imports. It still refers to `ConfigModel`, `ITalrozaService`, `TalrozaService`, `ITokenHelper`, `TokenHelper`, `ITranslate`, `Translate` and, further down, probably many repository, application-service, calculator, caching and mapper types. It also registers `ValtelixService` against `IValtelixService`. Other classes in the layer have the same gap: `ValtelixService` and `PlainStateTokenProvider` use `IOptions`, `ITokenHelper`, `ConfigModel`, `IConfiguration` and `IClientStateTokenProvider` with no using directives for them.

The likely cause is that these files depended on imports they do not declare, perhaps project-wide ones, and those are not there for them anymore. I could restore a shared global-usings file. I would rather have each file state its own dependencies, because the registration class touches nearly every namespace in the solution and a reader should see that directly. So I add explicit imports: Mapster, the configuration and DI abstractions, the contract namespaces (caching, common interfaces, discount engine, restaurant provider, the application-service subareas, calculators, helpers, repositories, services, mapper, scripting), `Application.Models`, and the infrastructure implementation namespaces. Mapster is probably needed because mapping configuration is set up somewhere in the same method; that is worth a look.

The interface change cannot be left for later. `ValtelixService` now declares that it implements `IGheyasService` instead of `IValtelixService`. The existing `AddScoped<IValtelixService, ValtelixService>()` would no longer compile, because the implementation type no longer satisfies the service type. I switch the registration to `IGheyasService` and keep the scoped lifetime. The name is unclear to me, but it is the contract the implementation now declares, so the container has to match it. Anything that still injects `IValtelixService` fails, at build time if the old interface is gone or at resolve time if it remains. Every consumer needs checking.

Nearby changes need their dependencies to be resolvable. `ReportService` now takes `IConfiguration` in its constructor. The host normally provides that, but I should confirm that the registration path used in tests provides it as well. `InMemoryCacheService` says in its comment that it is registered as a singleton over `IMemoryCache`. Whatever registration exists for it should use a singleton lifetime and make sure a memory cache is added; I still need to check that. `TalrozaService` reads `ConfigModel` through `IOptions`, which depends on the existing `Configure<ConfigModel>` call bound to the "Configuration" section. I am keeping that call.

One edge case is a duplicate registration. If `IGheyasService` is registered anywhere else, the later registration wins silently, so I will search the solution for it. Another is ambiguity. With this many namespaces imported, two of them could define the same simple type name. The compiler would report that, and I would fix it with a qualified name, not by dropping a namespace the class needs.

For tests, the solution has to build. A test should build a service collection with a configuration containing a "Configuration" section, call the registration method, and resolve `IGheyasService` inside a scope. It should get a `ValtelixService`, and a second resolve in the same scope should return the same instance. It should also resolve `ITalrozaService` and the report service. If the cache service registration exists, two scopes should receive the same cache instance.